The logging routine in PSTConverterWizard uses the cryptic local names `linfo` and `lusr` for the log's stream and file info. That makes the code hard to follow when working on logging. Give them names that say what they hold. Behaviour must stay exactly the same.

The routine builds `Logfile` by concatenating `strInstallationPath` with "eSupportLogging.txt". It wraps that path in a `FileInfo` named `lusr`. If the file does not exist, it calls `Create()` on it. Otherwise it opens a `FileStream` in `FileMode.Append` and keeps it in `linfo`. It then hands `linfo` to a `StreamWriter`. Neither name says what it holds. "lusr" reads like a user object, and "linfo" sounds like file metadata when it is actually the stream. That mismatch is the confusing part. I'll rename them `logFileInfo` and `logStream`, which match their types and roles.

Only these two locals change. `myFile` and `Logfile` stay, to keep the edit narrow. Both names are local, so only their uses inside this method change. I still need to check that nothing later in the method, such as a finally or dispose path, refers to `linfo` or `lusr`. Any such reference has to be renamed too, or the build breaks. Behaviour is unchanged, so a test only needs to confirm the same append-or-create result as before.